The crouch and slide code no longer lines up with the helpers it depends on. The foot-shift calculation now takes an extra argument, and the airborne-tracking call has renamed the argument that marks a launch. Elsewhere, the pose code still refers to the standing stance by an old name. The mod should build again, and crouching or standing in mid-air, and being launched, should behave exactly as they do now.

In this class, `CrouchGeometry.FootShift` is called with two heights in three places. One is when a standing player crouches while airborne, where `airHeadHeight` is computed from the head bone minus the shift. The other two are when switching between standing and not standing, where the rigidbody is moved up or down by the shift and the transform follows. `Launched` and the per-tick airborne update call `Landing.Airborne` with a named `released:` argument. The helpers have changed: `FootShift` now expects a third boolean, and the `Landing.Airborne` argument is now called `launch`. The named argument breaks the build as soon as that rename lands.

I'm passing `false` as the new `FootShift` argument at all three sites. These are the existing mid-air crouch paths, and the aim is to keep their shift as it is. What the `true` case covers is a question for `CrouchGeometry`, not for these callers. For `Airborne`, I keep the named-argument style rather than switching to a positional call, so the meaning stays readable. `Launched` passes true, and the tick path passes false, as before.

Beyond this class, the pose code compares `mode` against `Stance.Stand` in a few places. Those comparisons need to become `Stance.Standing`, the name this class already uses, so the whole project agrees. A test should check three things: a mid-air crouch raises the rigidbody by the same amount as now, standing back up lowers it by the matching shift, and a launch is still recorded as a launch.